The "Sélection et clignotement" region in Form1 currently opens above the Mono scroll-keeping routine, so that routine is grouped with the selection and blink code even though it has nothing to do with them. The region should hold only selection and blink code, and long doc comments should be wrapped so the file reads cleanly.

Right now the partial Form1 class opens the "Sélection et clignotement" region straight after the Inherits line. The first member inside it is the routine that resets AutoScrollPosition from a saved position, which works around Mono scrolling the active control into view. That is a layout and scrolling concern, not selection or blinking, so folding the region hides it under the wrong heading. The fix is to move the #Region opener below that routine so it starts just before Select_Object. This changes no code, only how the editor groups members. The #End Region presumably stays where it is, and I still need to check that it still pairs correctly.

While I am here I am also wrapping the long summary on Select_Object over two comment lines, the way the neighbouring doc comments already are. The XML summary text stays the same. There is nothing to test beyond confirming that the project still builds and that the regions fold as expected.